The merge-helper sources under Crestron.Utilities.DeviceDBUpdatesHelpers carry many using directives that nothing uses, and the bare name Device is ambiguous there. I want these files tidied so they compile cleanly with no ambiguous references or dead imports, because that noise hides real dependencies.

The file imports Crestron.Utilities.Extensions, Manager, MicroserviceClient.Log, Models.Configuration, Models.ProvisioningMonitor and the microservice_loggerLib namespaces. As far as I can tell, nothing in this helper class needs them. At the same time, it imports both Crestron.Component.Models and Crestron.Device.Models. In this codebase a bare Device can clash with the Crestron.Device namespace or with a same-named type, and some call sites elsewhere need Crestron.Device.Models.Device spelled out in full.

I am dropping the dead imports and adding an alias inside the namespace block that binds Device to Crestron.Device.Models.Device. The alias lets existing code keep writing Device without fully qualifying every use. I am putting it inside the namespace so it takes precedence over the enclosing namespace lookup. The sibling enforced-settings helper and the device-state sender get the same treatment. I still need to check that no extension methods or logger types from the removed namespaces are used further down the file. The build is the real test: it has to compile with no ambiguity errors and no changed behavior.